The category tree grid is missing pieces that the pages using it rely on. When someone types in a category field, the grid should jump to the first category whose name starts with the typed text, even if that category sits in a collapsed branch. It should return the category's name and ID. Callers also need to select a category by its ID, with its parents opened so the row is visible. Clicking the first column's header should expand or collapse all categories and flip its plus/minus image. Finally, the file currently fails to build.

Right now the grid can walk its rows and expand children, but nothing outside can point it at a category. The expand-all loop calls ExpandChildren with only the row. The ExpandChildren I have takes a RowDef and a Boolean, so that call needs the flag. Expand-all means true. The first column's header also has no handler to open or close the whole tree, even though the grid already keeps mColExpanded and has ExpandKats.

For the header toggle, I flip mColExpanded and then call ExpandKats with the new value, so the tree follows one source of truth. The header's StackPanel holds the image as its first child. I take that child only when it exists and is an Image. Then I load Global.uriMinus or Global.uriPlus into a fresh BitmapImage. After the toggle, the picture shows what the next click will do: minus means the next click collapses.

For selection, I search gd.Source recursively rather than gd.Display. The display list only holds rows whose parents are open, and autocomplete should find a category in a collapsed branch too. The search order is parent first, then its children depth-first, which is the tree order a user sees when everything is expanded. The first hit wins. One private FindKategorie serves both public entry points. A null search string means "match by ID", and anything else means "match by name prefix", so the recursion is written only once.

The name match guards against short cell lists and null cell text. It upper-cases the name and checks StartsWith against the search text as given. The search text itself is not upper-cased, so callers are expected to pass it upper-case already. I need to check how the new callers prepare their input. Empty or null input returns false right away, so an empty field never selects the first category by accident. If nothing matches, the ref parameters stay untouched and the result is false.

SelectKategorieRow opens every collapsed ancestor so the row enters the display, then sets SelectedItem. It updates mID and mRow and scrolls only if the grid actually accepted the selection. If the display rebuild lags or the row is filtered out, I don't want mRow pointing at a stale index. Whether expanding a parent adds the child to Display synchronously is something I still need to confirm in RowDef. Otherwise the selection may silently fail on the first call. The Parser namespace import probably serves code elsewhere in this partial class or the new callers, and I should verify that it is actually needed.

Tests should cover several cases:
- A prefix that matches only a child inside a collapsed parent: the parent ends up expanded, the child is selected, and the returned name and ID are the child's.
- When a parent's name and a child's name both match, the parent wins.
- Empty search text returns false and leaves the selection unchanged.
- Selecting by an ID that does not exist returns false.
- Clicking the header twice: it expands, then collapses, and the image returns to the plus icon.
- Expand-all opens nested children, not just the top level.